The reset-statistics confirmation dialog is titled "Bobble" in every game, even in games that are not Bobble, such as Hangman. The dialog's title should name the game the player is actually using. That way the prompt looks like it belongs to that game and does not confuse players.

The handler here asks the player whether to reset all statistics (Yes), only those for the current options (No), or cancel. It shows a MessageBox with Button2 as the default. The caption is the hard-coded string "Bobble", probably copied from one game into the others. The same call appears in several other forms with the same literal, so every game's reset prompt carries the Bobble title. The cause is simply a fixed literal where a per-game name belongs.

I will pass common.gameName as the caption instead. Then each game supplies its own title without the dialog code knowing which game it is in. I prefer this to typing each game's name into each form, because one shared value cannot drift. I keep the message text, buttons, icon and default button exactly as they are, so the Yes/No/Cancel behaviour does not change. The sibling forms get the same edit. A test should check that the reset prompt's caption equals common.gameName for the running game rather than "Bobble".